Saving settings currently drops the cached account balances (image and video) from the config, so after a save they vanish until the next refresh. Saving settings should leave these cached balances untouched, just as it already leaves API keys and login details alone.

CurrentConfig builds a fresh config object. It fills the settings fields from the UI and copies the API keys and the auth fields (AuthToken, AuthUsername, AuthDeviceId, AuthRememberLogin) over from _config. It does not copy HasAccountBalances, ImageBalance or VideoBalance, so the object that gets written out carries default values for them. That is probably why cached balances reset after a save. I follow the existing pattern and carry those three fields over from _config. I also update the SaveSettings summary so it lists cached balances among the values that saving never changes. Picking the fields back out of the saved file afterwards would be more fragile than this.

The fields are probably new on the config class. I still need to check that they are defined there, serialized, and loaded at startup, and that whatever fetches balances writes them into _config. A test should save settings while _config holds known balances with HasAccountBalances set, then reload the config. It should confirm that all three values survive unchanged and that the auth fields stay as they were.